The export-type values for the analysis screens have drifted. The same file format goes by several different names, such as Excel, ExcelXlsx, Excel_xlsx, ExcelNonFormattato, XMLSemplice, DataSetXml, LayoutXML, ExportPDF and REP. Callers and the file-selection dialogs disagree about which one they mean. Each format should have a single value so the PDF export and the layout-file load get the correct file filter, default folder and validation.

In this screen, the ExportPDF command builds SelezioneFileAnalisiDinamicheParamEntity with TipoEstensioneEsportazioneAnalisiDinamiche.ExportPDF and the Salvataggio operation. LoadLayoutFile passes LayoutXML with Caricamento. Both then open the family-specific selection dialog. The dialogs decide the filter and starting folder by switching on TipoEsportazione, and the validators compare NomeFile against the repository path for specific members. So the whole chain only works if caller and dialog use the same member. The dialog side now switches on Xls for Excel and Xml for XML, so an alias like LayoutXML probably falls through with no filter. The PDF case may have the same mismatch with ExportPDF, which still needs a look. I'm consolidating on one member per format, Xls, Pdf, Xml and Report, instead of adding more cases to every switch. Aliases would keep multiplying the matching code. Here that means passing Pdf and Xml.

Everything else in this screen stays as it is: the Salvataggio and Caricamento operations, dialog selection by TipoFamiglia, the ControlloFile call after the PDF export, and the layout path skipping the lock check. The other callers, dialogs and validators move to the same names. I still need to check every remaining use of the old members. I also need to check whether the enum's numeric values are persisted anywhere. A test should confirm that PDF export opens with the pdf filter and the report folder, and that layout load opens with the xml filter and keeps the loaded NomeFile.